When the calibration coefficients dialog is opened in locked (read-only) mode, four edit fields (controls 1046, 1047, 1048 and 1049) can still be edited. Every coefficient field should be read-only in locked mode, so that the locked view cannot be changed by mistake.

Right now CalibrationCoefficientsDlgInitControls passes the flag at offset 2472 to CalibrationCoefficientsDlgSetReadOnly. That toggle covers a fixed set of controls and leaves out 1047, 1048, 1046 and 1049, so those stay editable even when the dialog is locked. I'd rather not change the shared toggle, since its exact set of controls may matter to other callers. Instead, right after it runs, I send message 207 with the same flag value to the four embedded controls. Their handles live at offset 32 inside the members at 452, 536, 1796 and 1880. Because the same flag value is passed through, an unlocked dialog still gets a zero flag and those fields stay editable.

For the test, the locked-dialog check in Part002Tests should add 1046 through 1049 to the ids it expects to be ReadOnly. That pins down the fix. It would also be worth a look at whether the unlocked path has any assertion confirming these four remain writable.